The request service's query methods name the same thing differently depending on the overload. Some callers pass `executionFlow:`, others `flow:`; some pass `select:` or `queryOptions:`. The parameter names should be the same on every query method, so call sites read consistently and named arguments stop being confusing.

In CapRestoreHandler, the restore path looks up apps by appId in batches of 15, three partitions at a time. Each batch calls requestService.SearchAllAsync with an OR-joined filter and forces a direct read by passing `executionFlow: ExecutionFlow.Direct`. Elsewhere the same service is already called with `flow:` for SearchAllAsync and SearchFirstAsync, so the naming is split. My plan is to standardize on `flow`, `attributes` and `options`. Because this is a rename rather than new overloads, any call site that passes the old names stops compiling. Every caller has to be updated together: the AD restore handler, the alerting policies, the Exchange helper and the audit code.

Only named arguments break; positional ones keep working. The value here stays Direct, so the lookup behaviour does not change. The build itself is the main check. A test should still confirm that the CAP restore lookup is issued with the direct flow.